The postfix that staggers extra bullets for this plant's shot is hard to follow. Its buff checks and sub-bullet damage are held in locals with meaningless names (flag, flag2, num). A reader has to trace each back to its assignment to see which one means rage, which means star-fire, and which is the arcing shot's damage. I want these values to read clearly where they are used, so the rage and star-fire logic can be reviewed and changed safely. Behaviour must stay exactly as it is.

The postfix reads two buff states from the component, HasBuffRage and HasBuffStarFire, into flag and flag2. Later it computes the arcing fire bullet's damage into num as 600 under rage and 300 otherwise. Each name but flag2 is used in several places. flag doubles __result.Damage, picks the fallback damage when there is no bullet, and picks num. flag2 gates StaggerOneSubBullet, and num is passed both to bullet.Damage and to StaggerOneSubBullet. The comments already talk about "rage" and "star-fire", but the code they describe says flag and flag2, so it reads out of step with them.

I'm renaming in place to hasRage, hasStarFire and subBulletDamage. I'm not restructuring, for example by pulling the 600/300 choice into a helper or sharing it with the fallback damage expression. The two expressions look alike but mean different things: one is the main bullets' fallback, the other is the sub-bullet damage. Merging them would be a behavioural refactor, not a readability fix. A rename keeps every condition, value and call order the same, including the guaranteed arcing shot before the optional star-fire shot.

Nothing outside the method should need to change, since these are locals. I only need to make sure every use is renamed so none is left pointing at a stale name. Existing behaviour checks should still pass unchanged: doubled damage under rage, 300/600 when there is no bullet, fromType set on the fire bullet, and the extra sub-bullet only with star-fire.